The menu tests only check that each activity button opens its own scene. Going back to the menu, and getting exactly one side panel and one ambient player with the first track playing, is checked only for activity 1. Every activity should be covered, because any scene could duplicate the persistent objects, and the test run should not get longer.

Right now the menu check is a theory with nine cases. Each case calls Novo, clicks btAtividadeN, waits 0.1 and asserts Cena is N+1. That is nine fresh starts that only check the way in. The return trip is covered by a separate panel test that loops twice through btAtividade1 and btMenu. It asserts one PainelLateral, one SomAmbiente, "musica1" playing and no "Exception" in Saida. A scene that re-creates the panel or the player on the way back would slip through unless it is activity 1. I'll fold both into one fact. It starts once, enters each activity, waits 1 as the old round-trip test did, asserts the scene, then clicks btMenu and repeats the panel and player checks.

Button 3, the QUEBRA-CABEÇA scene, has nothing that leads back, so it goes last in the order. The loop stops after asserting its scene. The Exception check still runs once at the end. The old activity-1 round-trip test in the panel tests then becomes redundant and comes out. The explicit usings can go too, since the project probably supplies them globally. I still need to confirm that before relying on it.